The printing tests in the Tests module don't prove what they claim under Mono. When Print runs after Print preview, the pages are drawn but nothing reaches the printer, so the "sends pages to the printer" check is unreliable. Printer setup is only checked for a page count, never for real output. The "Centered" message box check also misses, because Mono's message box draws its text rather than holding it in a control. Print and printer setup should each be checked for real printed output. Preview should still be checked for drawing a page per type. Dialog text should be captured on Mono too.

Right now Printing first drives Print preview: it arranges for the preview window to close after a pause, then checks that pages equals TypeIndex and that some seen dialog starts with "Centered". After that it clicks mnuPrint and polls the PDF folder under the user profile for up to 20 seconds, waiting for a new file. Then it clicks mnuPrintSetup and checks only the page count.

The ordering is the main problem. On Mono the preview leaves its preview controller attached to the PrintDocument. A later Print then runs the PrintPage handlers, so pages still counts correctly, but nothing goes to the printer. The PDF check therefore depends on preview state. Reordering fixes this: Print and Print setup go first, and preview runs last. A comment explains why, so nobody moves them back. The other option is to reset the document's print controller in the test, but that would be working around the application's state from outside, and it is more fragile than simply running the steps in a safe order.

Once both Print and Print setup need a file check, the polling belongs in one place. I'll wrap it in a local Func(Of Boolean), named printed. It records how many files are in the PDF folder when called, waits up to 20 seconds for the count to rise, and returns whether it did. It has to cope with the folder not existing yet, using a count of zero in that case. Each call takes its own baseline, so the second print must add another file beyond the first. In each Check, printed() sits after the page-count test, and AndAlso short-circuits. So when pages is wrong, the check fails at once without the 20-second wait.

The "Centered" assertion moves from preview to Print, since Print now runs first and is where I expect that dialog to appear. The preview check is reduced to the page count.

For the dialog text, AnswerDialogs builds each Seen entry from the form title and its controls' Text. Mono's message box paints its message instead of using a label, so the text never shows up. I'll look up a non-public instance field named msgbox_text by reflection. If it exists, its value goes between the title and the control texts. If it doesn't, for example on .NET or on forms that aren't message boxes, nothing changes. The reflection needs System.Reflection imported at the top of the file, which I still need to check.

The test itself should pin down a few things: Print yields TypeIndex pages, a "Centered" message, and a new PDF. Printer setup on OK yields TypeIndex pages and another new PDF. Preview, run last, still draws TypeIndex pages. The counter is reset to zero between steps so each step is measured on its own.